The SM4 class in ZalsaRio.sm4 encrypts and decrypts with its own in-house block engine, and the SM3 digest helper works the same way. We want both to run on the standard BouncyCastle SM4 and SM3 implementations already used elsewhere in the project. The ECB/CBC behaviour, padding and outputs must stay exactly as they are, so existing ciphertexts and callers keep working.

Right now the core routine pads the input when needed. It builds an `Sm4Engine`, calls `Init(encrypting, key)` with the raw key bytes, and then sends the data through `EcbProcess` or `CbcProcess`, each of which takes that engine type. The sibling `Sm3Util` is being moved to BouncyCastle's `SM3Digest` at the same time. So the natural step here is to swap in `Org.BouncyCastle.Crypto.Engines.SM4Engine`. Its `Init` takes an `ICipherParameters` rather than a byte array, so the key has to be wrapped in a `KeyParameter`. The two helper signatures change to the new type. I keep our own ECB/CBC loops and padding instead of switching to BouncyCastle's `CbcBlockCipher` or `PaddedBufferedBlockCipher`, because that would risk changing padding or IV handling. The goal is identical output.

`EcbProcess` and `CbcProcess` probably call `ProcessBlock` on the engine. I need to check that their arguments match BouncyCastle's `ProcessBlock(in, inOff, out, outOff)` and that they respect its 16-byte block size. Any other callers of the old engine need checking too. A test should encrypt then decrypt in both ECB and CBC modes, with and without padding, and compare against known ciphertext from the previous implementation.